The Vertragsmanagement module's new screens for settling Sachentschädigung and Arbeitsentschädigung need localized labels: a "save" and a "complete/done" command-bar button, plus a window title for each kind of settlement. Right now the module's localization class has no keys for any of these. Views and view models need compile-checked keys to reference them.

LocVertragsmanagement derives from BaseLocMarkupExtension and overrides ResourceLoader with a static loader bound to the module's "Resources" map. As far as I can see the class exposes no key names itself. That means any consumer would have to pass a raw string like "CommandBarSpeichern", and a typo would only surface at runtime as a missing resource. The settlement screens need four strings: save and complete for the command bar, and titles for the Sachentschädigung and Arbeitsentschädigung workflows.

I'm adding public const string fields whose values come from nameof, so each key name and its value can't drift apart. They're const rather than static readonly so attribute arguments can use them. The matching entries still have to go into the module's .resw resources, probably for every language the module ships, and the views need to reference them. A test could resolve each of the four keys through the loader and check that none comes back empty.